The JobManagerDataContract message classes no longer build against the current XmlManagedMsg library. The field and class definitions pass their numeric ids as unsigned values, which the library's definition constructors probably no longer accept. The attribute lookups also use an attribute enum member name that the library seems to have renamed to something more specific. Every generated contract class in the namespace needs to compile against the library again. The field names, types, ids, flags and XML attributes each message reports must stay exactly as they are, because the message layer and serialized data depend on them.

In this message class, getFieldDef dispatches on the last digit of the field id and returns an Fdef for each of the five job fields: restoreJob, CIJob, cleanJob, indexOpJob and archJob. getAllFields builds the same five Fdefs, and getClassDef returns a Cdef with class id 368904148. Every id goes in with an explicit (UInt32) cast. The attribute lookup, further down, switches on attributeName and returns an XmlElementAttribute with unqualified form for the member XmlManagedMsg.AttributeEnum.Xml, or an IMWSDataMember for DataMember.

The build problem most likely comes from two changes in the XmlManagedMsg library. The id parameter of the Fdef and Cdef constructors now probably takes a signed int. C# has no implicit conversion from uint to int, so each (UInt32) cast becomes a compile error. The attribute enum member also appears to be named XmlElement now instead of Xml, so each case label that names Xml fails as well. I still need to look at the library to confirm the exact parameter type. The other contract classes in the namespace follow the same pattern. They pass ids with a U suffix or a (uint) cast, and they break the same way, so I will fix them together.

One option is to cast to int instead of UInt32. That keeps an explicit conversion but adds noise. The simplest fix is to drop the cast and pass the bare literal, which the compiler types as int. This only works because every id here is small. The largest value in this class is the class id 368904148, well under int.MaxValue, and the field ids are smaller still. None of them turns negative, and the numeric value the message layer sees does not change. Any id at or above 2^31 would need separate handling, but nothing in this class comes close. I will keep the trailing comments that name each id's symbolic constant, because they are the only readable link between the number and its meaning.

For the attribute lookup, I only rename the member in the case labels. The XmlElementAttribute with unqualified form and the IMWSDataMember returned for DataMember stay the same. The comment above the field definitions says the getFieldDef arguments must match the matching entry in getAllFields. I will edit both places identically, so the names, PrimitiveType.CLASS, the ids, and the two false flags still agree entry for entry. The comment on getClassDef notes that the class id is separate from the field ids and is not part of the last-digit dispatch. That stays true, because the dispatch switch keys and the fieldId comparisons are not touched.

Other generated classes need the same treatment. These include the SapHanaSnapMetadata-style class with its STRING and INT fields and the hanaDataPaths list flag, GetJMJobDataLinkResp, ValidateJobTokenResponse, and CompressionDetails, whose ENUM field is the only one with the fifth argument true. Where those classes switch on the renamed attribute member, they need the same rename. I should search the whole namespace for AttributeEnum.Xml, (UInt32), (uint) and U-suffixed id literals so that none are missed. Hand-written callers that read ids back out of Fdef or Cdef may also expect uint and need checking.

A test should compare, for each message, the output of getAllFields with getFieldDef for every id. Names, primitive types, ids and both flags should all match, and the ids should equal the literal values listed here. It should check that getClassDef still reports 368904148 for this class. It should also check that asking for the XmlElement attribute on each field still returns an XmlElementAttribute with unqualified form. A round-trip serialization of a populated message would confirm that the wire format did not drift.